When the low-power cloud debugger starts an OTA upgrade, the image size it announces and the image it then transfers can come from two separately held buffers. They should always describe the same image, so the device is never told a wrong length or sent a mismatched file.

Right now `OtaBinByte` is a plain public field, separate from the private `otaFileBytes`. The upgrade-start step sends command 0x0D with `Function.Int32toByte(otaFileBytes.Length)`. The existing comment says `TransOtaFile` later sends `OtaBinByte`. Nothing ties the two buffers together. If a caller assigns only one of them, the announced length and the transferred data disagree. If `otaFileBytes` was never set, the start step probably throws.

Keeping both and copying between them invites the same drift again. I'll instead turn `OtaBinByte` into a property whose getter and setter read and write `otaFileBytes`. The public name stays, so callers don't change, and there is only one buffer. The comment at the 0x0D call then just says the length is that of the image `TransOtaFile` sends. The door-lock cloud BLL has the same split and gets the same treatment. I'll also drop the unused `CommonPara` using. A test should assign `OtaBinByte`, start the upgrade, and check that the 4-byte length sent with 0x0D equals that array's length.